The collector installation should place the device half of the remote display, cerdisp2.exe, in the device's \Windows folder rather than the program folder. Every other collector file should still go to the program folder. The install test needs to accept this layout and verify it.

Right now the install test loops over every file in the local "coletor" folder and asserts that each one exists at NoColetor(name), which is the program folder on the simulated device. Once the installer drops cerdisp2.exe into \Windows, that blanket assertion fails for that one file. So the test needs a per-file expected location: cerdisp2.exe is checked under Path.Combine(coletor, "Windows", name), and everything else is checked through NoColetor as before.

I'm mapping the names with Select(Path.GetFileName) so the loop works on bare names, and I pass the name as the assertion message. I'm keeping the special case inline rather than building a lookup table, since only one file differs. The match is an exact, case-sensitive string comparison on "cerdisp2.exe", so the source file has to carry that spelling. The test should confirm that cerdisp2.exe lands in \Windows, that every other file lands in the program folder, and that the config.cfg assertions still hold. The installer code itself probably still needs its copy destination adjusted to match.